A march that has been recalled and is heading home still appears to accept reinforcements sent as an interception march. Once a march has turned back, sending reinforcement to it should be refused, so troops are not committed to a march that is already returning.

In this test, a march is sent, then recalled through the dialog. The test waits until `marches.IsMarchReturning` reports it as coming back and the "March recalled" notification appears. Later, the existing reinforcement comes home after the main march. Nothing currently checks what happens if a new reinforcement, a `SendInterceptionMarchCommand` aimed at `reinforce`, is sent while the march is returning. The acceptance path for that command probably looks at march state without treating a returning march as ineligible, so it needs a look and likely a returning-state guard.

The check I want in the test is this. After the recall, it gives the base troops with `HoldTroops(3)`, so a refusal cannot be blamed on a lack of units. It then asserts that the send ends in `Statuses.Rejected`, and afterwards resets with `HoldTroops(0)`, so the rest of the scenario, where the returning march comes home and releases its units, is unaffected. If the send were accepted, those troops would leave with a march that no longer has a destination.